In the series editor panel, the private field holding the command ResourceSet is called `rm`. That name hints at a ResourceManager, but the field holds a ResourceSet, which makes the UI construction code harder to read. Give the field a clear, accurate name without changing behavior.

SeriesEditorPanel stores the ResourceSet passed to its constructor as `rmCommands` in a private field named `rm`. The layout-building method later wraps that field in a ResourceContext, along with typeof(SeriesEditorPanel), to create labels such as lbBorderColor through OptionsDialog.CreateLabel. The `rm` prefix suggests a ResourceManager, which the field is not. Several other fields in the class have descriptive names like `chart` or `ambientSelection`, so `rm` reads as an unclear abbreviation. I am renaming the field to `resourceSet` to match its type.

The field is private, so the change stays inside this class. The uses I know of are the constructor assignment and the ResourceContext construction. I still need to search the file for any other references, such as in event handlers. I am leaving the constructor parameter `rmCommands` alone so that no callers or public signatures change. A test only needs to confirm that the panel still builds and shows its localized labels as before.